The GUI test suite repeats the same few steps almost word for word in many places. These are waiting for a deployment to finish, whether it was started by the button, F5 or a tray menu item; opening the active profile's dialog from the toolbar; and switching that dialog to a named tab. One test class keeps its own private copy of the tab helper. Because of the copies, the tests are long and easy to get out of step: a change in how a deployment counts as finished has to be made everywhere. The wait and the dialog steps should each live in one shared place that all GUI tests use, and the tests should behave as they do now.

Today the shared test base has a Deploy helper. It clicks btnDeploy and then inlines a Gui.WaitFor that checks two things: the sbInformation status bar text starts with "Finished deployment", and m_isCurrentlyDeploying is false. Tests that start a deployment some other way repeat that same wait with Status() in place of reading the status bar field. These include the F5 test, which invokes ProcessCmdKey through reflection, and the tests that click a mnuDeploy menu item for "Site" or "Quick Deploy Profile". Each copy also passes its own "the deployment" description. Elsewhere, opening the profile dialog means posting PerformClick on the m_editProfile CommandBarButton and then calling WaitForForm<frmConfigureProfile>. Selecting a tab means setting SelectedTab on tabProfile from the UI thread. A private static Tab helper for that already exists, but only inside the profile-dialog test class.

I'll split the wait out of Deploy into a protected WaitForDeployment that holds the exact condition Deploy uses now, and have Deploy call it after the click. Then every inline copy in this file can call WaitForDeployment. Status() is probably just a wrapper over the same status bar text, but that is worth checking. If it trims the text or reads a different control, the shared condition would change what those tests accept, and I'd want to catch that rather than assume it.

Next comes EditActiveProfile, which returns the frmConfigureProfile it waited for. It has to use Gui.Post and not Gui.Ui. PerformClick opens the dialog modally, so a blocking call onto the UI thread would never return until the dialog closed, and the test would hang before WaitForForm could find the form. I keep Post and WaitForForm in the same order they appear in the copies now.

The private Tab in the dialog tests moves into the base as a protected static Tab(Form, string), with the same body, and the private one is deleted. If the copy stayed, the derived class's private method would hide the base one. That would still compile, but it would leave the duplicate I'm trying to remove. Tab takes Form rather than frmConfigureProfile, so callers that hold the dialog as a plain Form, as the plug-in test does, can use it without a cast.

The callers move over as well. In this file, the FTP quick-deploy test changes to EditActiveProfile and Tab(configure, "tabFtp"). The plug-in test changes to EditActiveProfile and Tab(configure, "tabPlugins"). The toolbar-edit test in the profile class changes to EditActiveProfile. Separately, the transfer tests have a private Ftp(server, folder, passive) helper that now has only one caller, FtpBackupThenRestoreAfterADeploy. I'll inline that one FtpProfile construction and drop the helper, since a single use does not justify a named wrapper.

There is no production behaviour to pin down here. The check is that every touched test still passes and waits on the same condition as before. The deploy-by-F5 test should still find 2 entries in site.zip. The tray test should still find tray/Default.aspx and see "Site" selected. The FTP test should still deploy to folder "b" and not create "a". The dialog tests should still open the right form and select the right tab, with the name "Quick Deploy Profile" and the 11 file masks unchanged. If any of these hang or time out, the likeliest cause is a Post that became a blocking Ui call.